The software update page and the scheduler items need simple parameterless commands, for example to handle dropped or picked files, with an optional "can run" check. There is no lightweight command type for this in RecoveryTools.Services today. Without one, each view model writes its own ICommand glue.

The Services namespace already holds some helper classes, but nothing there implements ICommand for a plain Action. The software update view model exposes DropFileHandlerCommand as a nullable ICommand with a protected setter, and the new NotifyBase items are hand-written rather than generated. So I want a small, reusable command that wraps an Action and an optional Func<bool> predicate. The alternative is leaning on a generated command for every case. That doesn't fit the hand-written classes well, and a plain class keeps them uniform.

I'm wiring CanExecuteChanged to CommandManager.RequerySuggested, so WPF re-evaluates CanExecute on its own and I need no manual raise method. When no predicate is given, CanExecute returns true. The parameter is ignored in both CanExecute and Execute. A null execute delegate throws ArgumentNullException. Tests should pin down the null guard, the default true, the predicate result, and that Execute calls the action.